The client's networking layer no longer compiles. The message builders in MessageBridge, and the windows and panels that handle server replies, still import NetPacket, SymmetricPacket and LoadDataFromHTTPS as namespaces, but these are now classes whose packet types are nested inside them. Several packet names also probably exist in more than one of these classes, so an unqualified name cannot be resolved. Calls that pull sync data with only a type also fail to compile. The project has to build again, and every builder must still produce the packet it did before.

MessageBridge opens with plain using directives for LoadDataFromHTTPS, NetPacket and SymmetricPacket. Every builder, such as C2S_CreateRole, C2S_RecruitHero or C2S_SellItem, calls C2S_EmptyPacket with a short type argument named after the packet. It then fills the packet's fields and returns it as an IPacket. The reader side works the same way. S2C_SmsVerifyPassport takes a packet from mNSCodePool, or creates and pools one under NetCode_S.SmsVerifyPassport, and then calls ReadFrom on it. None of that logic is wrong. It only stops compiling because these three names are now classes that hold nested packet types, not namespaces, and a plain using directive cannot import a class.

The direct fix is to turn each import into a using static directive. That brings the nested types into scope so short names still work. Other files that import SymmetricPacket need the same change: PlayerPrefsBridge, Panel_Prestige, Window_ChangeName, Window_MysteryShop, Window_FoodPlant and a few more. One of them also imports ClientServiceCommon, which has to go.

A static import brings a new problem. Once NetPacket and SymmetricPacket are both imported statically, a nested type name that probably exists in both becomes ambiguous, and the compiler rejects it. I could rename the nested classes in one container instead. That would touch the packet definitions and every handler that refers to them, which is a far larger change. Instead I keep the static imports for the common case and qualify only the names that clash. For the SymmetricEnum builders that means SymmetricPacket.C2S_CreateRole, C2S_RecruitHero, C2S_DiscardHero, C2S_FeedHero, the career-transfer and study/learn spell packets, C2S_AccountBind, C2S_SaveGuideStep, C2S_SellItem, C2S_UseItem and C2S_ReplayBattle. On the reader side, S2C_SmsVerifyPassport becomes NetPacket.S2C_SmsVerifyPassport, both in the return type and in the new expression. Names that resolve uniquely, such as C2S_PullInfo, stay short. The choice of container matters, so I match each one to the enum it is built with. A SymmetricEnum code goes with a SymmetricPacket type and a NetCode_S code with a NetPacket type. Picking the wrong container would still compile but would send the wrong body under that code.

C2S_PullInfo needs separate care. PullInfoType now has values like Mail, MysteryStore, FoodSeed and SpellBook. Callers for most of these probably pass only the type, because no index is involved. I give idx a default of 0 so those calls compile and send 0. That keeps the two-argument calls unchanged.

Outside this file, PlayerPrefsBridge stores the result of C2S_VerifyToken in a Byte[], but the builder returns an IPacket. That local has to become an IPacket before it is passed to GameClient.Instance.SendMessage. The same file also calls LocalNotificationMgr.CancelNotify and compares against HeroItemPartEnum.Value, and both names need correcting. Any other caller that still expects a byte array from a MessageBridge builder needs a look too.

Beyond a clean build, a test should check each qualified builder. Its returned packet should be the SymmetricPacket type, and its NetCode should match the SymmetricEnum value it was created with. The test should also check that S2C_SmsVerifyPassport returns the same pooled instance on a second call. Finally, C2S_PullInfo called with only a type should write an index of 0.